In the arena PvP screen, the character preview can end up wrong when the shown character changes quickly. ShowCharacter loads the model, animator and weapon asynchronously, so if a second call starts before the first finishes, both calls go on to instantiate and set up their results, leaving stale or duplicated models. It can also throw when a model has no Animator and none is loaded. The preview should always end up showing only the most recently requested character and weapon, without errors.

ShowCharacter is an async void method. It awaits LoadCharacterModelAsync, then LoadAnimatorAsync, then LoadEquipmentModelAsync, and acts on each result as soon as it arrives: it instantiates the model under characterHolder, assigns the animator controller, and attaches the weapon. Nothing connects a given continuation to the call that is current now. If the player switches characters while an earlier load is still pending, that earlier call wakes up later and instantiates its model anyway, and it can overwrite currentCharacter or attach a weapon to the wrong model. There is also a separate crash. An Animator is only added when the loaded controller is non-null. If the model has no Animator and the controller is null, anim stays null and the assignment to runtimeAnimatorController throws.

I will keep a counter field that each call increments, and each call stores its own value as a request token. After every await the call checks whether it is still the latest and returns if it is not. Cancellation tokens would be more thorough, but the loader API would probably have to accept them. A version check is local to this method and enough to discard stale results. Loads that finish late are still performed, only their results are ignored. I also need to look at how the cleanup of the previous character and weapon interacts with an early return. A test should fire two ShowCharacter calls whose loads resolve in reverse order and confirm that only the second character and weapon appear. It should also cover a model with no Animator and a null controller.